When asked how tall it needs to be to show a given left-hand string, the info control answers using its own current text instead of the string it was given. If the control is empty or holds something short, a long name passed in gets a one-line height and is cropped when shown. The height answer should depend on the string supplied, so callers can size rows correctly before setting the text.

The height calculation, probably the public GetHeightRequired that takes a leftText, works out the available string width and calls GetDimensions. It then measures leftText with MeasureString, constrained to the lWidth that GetDimensions returns. But GetDimensions measures the control's Text property, not the argument, to decide the left text's natural width and the text height. So the wrap width used for leftText comes from unrelated text. When Text is empty, lWidth and th stay at zero, and the caller's measurement of a long string no longer reflects the real layout.

The fix that fits the code is for GetDimensions to take the left string as a parameter and measure that, leaving the right-text share and the cutting logic alone. I prefer this to having GetHeightRequired set Text temporarily, which would change visible state and could trigger repaints. The paint path has to keep its current behaviour, so OnPaint passes Text explicitly. The null-or-empty check moves to the parameter as well, so an empty argument still yields zero width and height. I still need to check for any other callers of GetDimensions, since they all have to pass a string now.

A test should clear the control's Text, ask for the height of a long name such as a full personal name, and assert the result is clearly more than one line. Before the fix, that case is measured against the empty Text. The existing drawing assertions should still pass, which shows painting is unchanged.